The button states in the payments monitoring view are wrong when several rows are selected. Cancel, refund and hand-bill availability follow one row instead of each selected payment. Payments of the XLS registry import type count as importable whatever their status, when only status 113 should. The view can also fail when the terminal filter is not set yet, or when a row's initial session number is not a string, both while refreshing buttons and while restoring the selection after a reload. The buttons should reflect every selected payment, and the refresh should never throw.

The button-state routine walks the selected rows with a loop variable `r` and ORs per-row flags together: cancelable, refundable, returnable, handBillable, resurrectable, importable and claimable. Most of the status and transaction-type values come from the row in hand. Three checks do not. The `monitoringRowList.Contains` test in the cancel rule and both `isPreprocRow` calls, in the refund and hand-bill rules, are given `drow`. That is the single row used after the loop to set `currentTerminalId` and the session numbers, probably the focused or first selected row. So with a mixed selection of preprocessing and monitoring rows, those parts of each rule reuse one row's answer for every row. I change all three to use `r`. Then every part of a rule describes the same payment, and the OR over the selection means what it says.

The importable rule has a precedence slip. `&&` binds tighter than `||`, so the current expression reads as "status 113 and ImportPayments, or ImportXlsRegistry at any status". The comment-free intent, and the parallel with the other rules, is that status 113 is required and either import type qualifies. Grouping the two type comparisons in parentheses fixes that. Any XLS registry payment with another status stops enabling import. That narrowing is the point.

The import button's enablement dereferences `filteredTerminals.Length`. If the filter array has not been built yet, for example on the first refresh, that throws before anything else is set up. I add a null guard in front, so a missing filter behaves like an empty one and the button stays disabled. The other conditions in that expression do not change.

`getInitialSessionNumber` is cast with `(string)` in two places: when remembering the current row and in `restoreSelection`'s matching loop. If it can return `DBNull` or another non-string object, which seems likely for a database-backed value, the hard cast throws an `InvalidCastException`. Switching to `as string` turns such values into null instead. I keep the surrounding `SessionNumber` handling as it is; it already checks for `DBNull` explicitly. One consequence is that two rows whose initial session numbers are both non-string now compare equal as null == null, so such a row can match in `restoreSelection`. That seems acceptable, since terminal ID still has to agree and session number has to be empty or equal, but it is worth keeping in mind. I considered mapping null to an empty string the way `SessionNumber` does. That would also make a DBNull value equal to a real empty string, which blurs two cases, so I keep plain `as`.

No other file needs to change. Still, I should check whether other callers of `getInitialSessionNumber` use the same hard cast.

Tests should cover four cases. First, a multi-row selection where only a non-focused row is a preprocessing row with status 0 and no aggregation: refund and hand-bill become enabled. Second, the cancel rule in the MonitoringAndPreproc view, when the row outside `monitoringRowList` is not the focused one. Third, an ImportXlsRegistry payment with a status other than 113 leaves import disabled, while with 113 it is enabled. Fourth, refreshing with a null terminal filter, and restoring the selection when a row's initial session number is `DBNull`, both complete without an exception.